The property attributes in the Sdk.Ebx classes (the Calririo indicator types, the blackboard-based behaviour nodes and others) are full of casts that do nothing. Field indices are written as `(int)10` and the final argument to `EbxFieldMeta` is written as `(ushort)(0)`. This makes every attribute line longer and harder to scan and diff. I want these arguments written as plain literals across all affected files. Every field's index, offset, type flags and other metadata must stay exactly as they are, so that reading and writing EBX data does not change.

Each property in these classes has three attributes. `HashAttribute` carries the name hash. `FieldIndex` carries the declared index. `EbxFieldMeta` carries the type flags, the byte offset (such as `48u`, `52u` or `60u`), a `(Type)(null)` argument, a `false` flag and a trailing zero. At the moment the index is written as `(int)N` and the trailing zero as `(ushort)(0)`. An integer literal is already `int`, so the first cast does nothing. The second cast only restates a conversion the compiler makes anyway: a constant `0` fits in `ushort` and converts implicitly when the parameter is `ushort`.

No value changes, only the text, so the only risk is that the compiler binds the arguments differently. The `FieldIndex` case is trivial because an `int` literal stays an `int`. The `EbxFieldMeta` case needs one check. If the attribute has an overload whose last parameter is `int` rather than `ushort`, a bare `0` could choose that overload where the cast used to force the `ushort` one. I still need to look at the constructors. I expect a single signature ending in `ushort`, which makes the change pure cleanup.

I am keeping the other casts on purpose. `(ushort)EbxFieldType.ComplexValueFlag|(ushort)EbxFieldType.Single` and the nested `(ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Enum)` convert enum values, and C# does not do that implicitly, so those casts are needed. I am also leaving `(Type)(null)` alone. It may be what makes an untyped `null` resolve to the intended constructor, and I have no reason to risk that. The `u` suffixes on the offsets stay for the same reason. Limiting the change to the two casts that are provably no-ops keeps it mechanical and easy to review.

Some things must not change at all. These include the doc comments that depend on specific values, such as the remarks that index 5 sits at offset 60 or that offset 68 is the last slot before a subclass field at 72. They also include the mismatch between field index order and memory order in classes like the ground-ring indicator and the deep-threat node. Every index and offset has to come through character for character. Only the wrapping cast around each number goes away. Because the edit is a pure textual rewrite of `(int)` and `(ushort)(0)` inside attribute arguments, it can be applied the same way to every file that has the pattern. That includes many files beyond the ones I am touching directly.

I also need to confirm that no attribute anywhere uses a non-zero trailing value in a form that a careless rewrite would damage. For example, `(ushort)(65535)` would still work, but a value written as a negative through an unchecked path would not. From what I can see, every trailing value here is zero, but I should check for that across the whole namespace before applying the rewrite.

A test should use reflection over the `Sdk.Ebx` types. For every property it should read the `FieldIndex` and `EbxFieldMeta` attribute values and compare them with a snapshot taken before the rewrite. The index, the type flags, the offset, the type argument, the boolean and the trailing `ushort` must all match. That also shows whether a different constructor overload got picked. A round-trip load and save of a few assets that use these indicator and blackboard classes should produce identical bytes.